Raw queries run through this service return integer columns truncated to 32 bits. Ticks written by the binding helper and large file sizes come back wrong. Also, if binding the query arguments throws, the prepared statement is never finalized. Integer columns should round-trip intact, small values should keep coming back as int so existing callers still work, and the statement should always be released.

Right now the method prepares the statement with SQLite3.Prepare2 and calls BindAll before the try block. So an exception thrown while binding skips the finally that calls SQLite3.Finalize, and the statement leaks. The existing comment already admits the second bug: the Integer case reads with ColumnInt, which only takes 32 bits. Any 64-bit value, such as DateTime ticks stored by BindAll or a file size over int.MaxValue, is silently corrupted.

The first fix is simple: I move BindAll inside the try and update the finally comment so it names binding too. For integers I read with ColumnInt64. Boxing every value as long would break callers that probably cast row values straight to int, since unboxing a long as int throws. So I narrow to int when the value falls inside int.MinValue..int.MaxValue, bounds included, and otherwise store the long. That means a column's runtime type can differ from row to row, which callers need to tolerate. Tests should cover a tick value round-tripping as long, int.MaxValue and int.MinValue coming back as int, int.MaxValue + 1 coming back as long, and a binding failure still finalizing the statement.